Two BinaryTypeStructLormevo records with the same cell ID, byte and uint data, and count never compare equal, because equality depends on array references instead of contents. A record rebuilt from another record's serialized bytes should equal the original. Also, setting a shorter cell ID after a longer one leaves bytes from the old ID behind. The stored ID should reflect only the latest value.

Right now GetHashCode adds up the hash codes of Char_CellID, byteTest and uintTest, which are arrays, plus intCount. Array hash codes are based on references, so two records with identical contents almost always hash differently. Equals checks the hash first, so it returns false before it ever reaches the content checks. Even past that check, Char_CellID is compared with ==, which is also a reference comparison. byteTest and uintTest already use SequenceEqual, so I'll make Char_CellID match them. The hash has to be built from content too. I'll use ToString(), which presumably renders the cell ID, combined with intCount. Leaving byteTest and uintTest out of the hash is fine, because equal records still produce equal hashes and Equals still compares those arrays element by element.

SetString has a related bug. It copies at most 10 bytes over the existing buffer, so writing "KEEP" after "LOT01CELL1" leaves "CELL1"-style leftovers past position 4. Clearing the buffer before the copy fixes that. The clear only runs when the string is non-empty, because the existing length check stays in place. The test should set a long ID and then "KEEP", confirm ToString gives "KEEP", round-trip the record through StCellStructToByte and SelfStructFromByte, and assert that the copy Equals the original.